The field definitions in this data contract class write every field id with an unsigned suffix, while the lookup switches on a plain `int fieldId` and the case labels are plain integers. That leaves two spellings of one number side by side. Sibling contract classes mix unsigned casts and named arguments for the same thing. I want the ids passed to `XmlManagedMsg.Fdef` written as plain integers, matching the case labels, both in `getFieldDef` and in the full field list. Names, types, ids and flags must not change. This keeps the class consistent with how the ids are looked up and compiling cleanly against the id type `Fdef` accepts.

Right now `getFieldDef` switches on some bucket value and then on the `int fieldId`, using plain integer case labels such as 10627702 or 577388. Each matching case builds an `XmlManagedMsg.Fdef` whose third argument is the same number with a `u` suffix, such as `10627702u`. The method that builds `allFields` repeats all eight definitions with the same unsigned literals. So the id goes into the lookup as an int and comes out of the definition typed as a uint. That mismatch is the thing I want gone.

The cause is how these contract classes have been written. The id is written once for matching and once for constructing, and the two copies drifted into different types. The other contract classes show the same pattern in other forms, with `(UInt32)` and `(uint)` casts and named `isList:`/`isOptional:` arguments, and they are being brought into line alongside this one. Probably the `Fdef` id parameter is, or is becoming, an `int`. If so, a `u` literal would not convert implicitly and every one of these lines would break. I still need to look at the constructor to confirm that rather than assume it.

I'm choosing plain int literals over alternatives the code itself suggests. One option is to keep the suffix and cast at the call site. Another is to add `(int)` casts like the ones in one sibling's `if` conditions. Both keep the noise and keep two spellings of the id. A plain literal matches the case label exactly, so the number at the match and the number in the definition are visibly the same. I'm not switching to named arguments either. The other files are dropping those, and positional `false, false` / `true, false` is what this class already uses.

Edge cases are small here. The largest id in this class is 16580503, which is far below `int.MaxValue`. Whichever way the parameter is typed, a constant of that size converts without loss or sign issues, so no value changes. The comments must stay accurate:
- `filterInfoList` is the only repeated field, so the only one with `true` in the fourth position.
- The fifth argument is `false` everywhere.
- `errorMessage` stays `ProtoByteString` while `searchKey` stays `ProtoString`.

I'm touching only the literal, so none of that shifts.

The comment above `allFields` says each definition lives in two places and both must change together, with attributes first and then elements. So I update the switch and the list in the same pass and keep the list order untouched. Beyond this file, the sibling contract classes need the same treatment. They should lose the `(UInt32)`/`(uint)` casts, and also the named arguments where they appear. Any further classes generated in this style probably need a look too.

A test should pin down a few things:
- For every entry in `getAllFields`, `getFieldDef` with that entry's id returns a definition with the same name, primitive type, id and both flags.
- Each returned id equals the integer used to look it up.
- `filterInfoList` alone is marked repeated.
- The list keeps its current order and count of eight.

That guards both against a typo introduced while editing the literals and against the two copies drifting apart later.